When importing AddPatch rows from a spreadsheet, a bad row partway through the sheet stops the import with a message, but every row before it has already been saved. The user is left with a half-imported batch and does not know which rows made it in. Either the whole sheet goes in or nothing does, as far as the checks go. A row that passes the checks but then fails to save should be named to the user, as in "很抱歉,此行 [id] 保存失败 ～！". Right now there is no such message. The insert itself also builds wrong column names for two fields.

The import routine walks dt.Rows once. For each row it runs the checks, such as whether the machine exists and whether the proxy-fee field meets the rules. On the first failure it shows a message and returns false. When a row passes, it calls addPatch.DataTableToDB(Tabr) inside the same iteration. So the first rows are already written by the time a later row is refused. A sheet with a good 1002 row and a bad 1003 row leaves 1002 in the table, even though the import reports failure. Nothing checks whether the write itself worked, so the user never hears about a row that fails to save.

I plan to split the work into two passes. The first pass over dt.Rows only validates and keeps every existing early return. Once every row has passed, a second pass writes each row. If DataTableToDB reports a failure, it shows the save-failed message with that row's TelInformationId and returns false. For this, DataTableToDB has to report success as a bool. Its current body ends by calling DbHelperOleDb.ExecuteSql, and I still need to check how it turns that result or an exception into a return value. A real transaction around the second pass would be stronger. But the checks are the common cause of refusal, and doing validation before any write fixes what users actually hit without changing how the shared DbHelperOleDb is used. A save failure in the middle of the second pass can still leave the earlier rows written. That is a known limit of this approach.

The insert statement itself is also broken. strArray[14] and strArray[15] get "height" appended in both the column list and the values list, which builds names that probably do not match any column or parameter. Those suffixes should go, so all 21 entries are used as they are, the same way in both halves of the statement.

The tests should pin down three things. First, a sheet with one good row and one refused row imports nothing, and the message names the refused row. Second, a row whose write fails, for example because a header no longer maps to a real column, produces the save-failed message for that row's id. Third, a clean single-row import still returns true and adds exactly one row.